For this device-selection type, the schedules panel is made visible, but its "devices missing" notice never shows there. Today the notice goes to the extension-division iframe instead. The notice should appear in the schedules tab's own iframe so users see which devices are missing.

In this branch, the code hides gridSchedule and makes divSchedules visible. It then points iframeExtnDiv at FRDevicesMissing.aspx, passing WhatMissingDevices as Msg and Header=false. The comment even says this reuses the iframe from the ExtensionDivision case. The panel the user is actually shown is divSchedules, and the schedules tab has its own iframe, iframe1. So the message lands in a frame that belongs to a different tab, and it is probably invisible here. The fix is to set iframe1's src instead and to correct the comment. The URL and query string stay the same.

I should check that iframe1 sits inside divSchedules in the markup. I should also check whether the ExtensionDivision case depends on iframeExtnDiv being left untouched. A test should confirm that, when this branch runs, iframe1 carries the FRDevicesMissing URL with the missing-devices message and that iframeExtnDiv's src is not set by this path.